This chat view file no longer compiles: the name SectionedRecyclerAdapter has become ambiguous between two namespaces it imports. The file should build again, still using the sectioned recycler adapter from our MvxSectionedRecyclerView controls, with no change in behaviour.

The file already imports Renlaro.Eltaria.Mobile.Droid.Views.Controls.MvxSectionedRecyclerView, and it also imports several other namespaces, including ChatComponent.Messages, the activities and fragment bases, and core view models. Probably one of them now also exposes a type named SectionedRecyclerAdapter, so the compiler can no longer tell which one a bare reference means. I still need to check which namespace brings in the clashing type. The intended type is the one under MvxSectionedRecyclerView.

I could fully qualify every use or drop one of the namespace imports. Dropping an import would likely break the other types this file takes from it, and qualifying every use adds noise at each call site. A using alias in the same compilation unit takes precedence over types brought in by namespace imports, so one line fixes every reference and leaves the code that uses the name untouched. The file already aliases RectangleF to System.Drawing.RectangleF in the same way. Nothing at runtime changes. The check is that the project compiles and the chat list still renders its sections as before.